When a test run dies after creating the MySQL lock file but before writing its process id into it, the empty file is never taken over, and every later run waits on it forever. Such abandoned locks should clear themselves so test runs don't hang.

In TestDatabase, when taking the lock fails with an IOException, the loop reads _MySqlLock through TryRead. It deletes the file only if the content parses as an integer and no running process has that id. If the content is empty or not a number, the condition is simply false. Nothing deletes the file, and the loop sleeps and retries without end. A process killed between creating the file and writing its id leaves exactly that kind of file, probably an empty one.

I can't delete an unparseable lock at once. A live process may have just created the file and not yet written its id, and removing it would take a lock that is in use. So I keep the process check for files that parse. For files that don't, I use age instead: if File.GetLastWriteTime is more than 10 seconds in the past, I delete the file. That is far longer than any gap between creating and writing. A test should pin down both cases: an empty lock file with an old timestamp is taken over, and a fresh empty one is left alone.